The scan logic in the player movement script keeps its countdown in a field with a vague, placeholder-like name that does not say what the value means. Anyone reading the scan start, countdown and end logic has to trace it to understand it. It should be renamed to clearly describe the remaining scan time, with gameplay behaviour left exactly as it is.

Today `tempScanVal` is set to `scanCooldown` in `StartScan`. While `currentlyScanning` is true, `Update` lowers it by `Time.unscaledDeltaTime`, so it keeps real time even when `Time.timeScale` is 0.2. Once it reaches zero or below, it is clamped to exactly 0 and `EndScan` runs. A new scan can only start when the "Scan" button is held, no scan is running, and the value equals 0. So the field holds how much of the current scan is left. "temp" hides that, and it sits next to a separate `cooldownTimer`, which makes the two easy to confuse. I'll rename it `scanTimeLeft` and not restructure anything, because the logic is fine and a pure rename keeps the risk at zero.

The field is private and not serialized, so no inspector data is lost. I still need to search the rest of the class for any other use of the old name. The `== 0` check stays valid because of the clamp. A quick play test should confirm that a scan starts on the button, ends after `scanCooldown` seconds of real time, and cannot start again until it has ended.